The protobuf-net message classes in the com.obrevel.xy.proto namespace spell out every reference to a sibling message type with its full global path, such as global::com.obrevel.xy.proto.GeneralResponse or a List of global::com.obrevel.xy.proto.GameObjectTypedMessage. This makes the field and property declarations long and hard to scan, and it ties each file to the exact namespace string. References to types in the same namespace should use their simple names. References to framework and ProtoBuf types keep their global qualification. The serialized wire format and the public API of every message must not change.

Right now SceneDto declares its parent field as global::com.obrevel.xy.proto.GeneralResponse. Its repeated fields are Lists of global::com.obrevel.xy.proto.SimpleXYPlayerDto, GameObjectTypedMessage (for personalNpcStates and commonNpcStates) and PlacePropsEffect. The fully qualified name appears in the backing field type, in the list constructor and in the property type. Every one of these types lives in com.obrevel.xy.proto, the namespace that encloses SceneDto, so the qualification only adds noise and repeats the namespace text many times per file.

A plain simple name resolves the same way here. Inside namespace com.obrevel.xy.proto, C# looks for GeneralResponse first among members and nested types of the class, then in the enclosing namespace. It gets to using-imported namespaces only after that. SceneDto has no nested type or member named GeneralResponse, SimpleXYPlayerDto, GameObjectTypedMessage or PlacePropsEffect; its properties use camelCase names like parentSceneDto and playerDtos. So each shortened reference binds to exactly the type it named before. The compiled metadata should come out the same.

I keep the global:: prefix on System.Collections.Generic.List, System.ComponentModel.DefaultValue and the ProtoBuf attributes and DataFormat. Those are outside the enclosing namespace. A project-level namespace or type called System or ProtoBuf could shadow them, and the alias guards against that. Only the same-namespace message types lose the prefix. That keeps the change small and avoids new ambiguity. A using alias or moving the classes would be more involved and wouldn't read any better.

Nothing about serialization changes. The ProtoMember tag numbers, the Name strings such as parentSceneDto, playerDtos and effects, IsRequired = false, the DefaultValue(null) on the parent field, and DataFormat.Default stay as they are. The lists stay readonly and get-only, and the parent property keeps its getter and setter.

The same pattern has to be applied across the other generated messages so the code base stays consistent. DataList, BackpackDto, ShortcutList and TowerAutoGameDto each have a GeneralResponse parent. Other types hold lists of GameObjectTypedMessage, PackItemDto, ShortcutDto or ItemDto, including TrickState, AcceptConditions, and the classes with xparams and addNpcStates. For each file I should check whether a class declares a member or nested type whose name collides with a referenced message type, because that is the one case where the short name would bind differently. The code generator or template that produces these files probably also needs a look. Otherwise the next regeneration would bring the long names back.

A test should confirm that the project still compiles. It should also confirm, through reflection, that the types of parentSceneDto, playerDtos, personalNpcStates, commonNpcStates and effects are unchanged. The most useful check is a serialization round trip of a populated SceneDto, and of one or two other messages such as BackpackDto. The bytes produced should be identical to what the current classes produce, and deserializing them should restore the nested GeneralResponse and every list element.